The disk list control's Disks and SelectableDisks setters switch to the UI thread by themselves with a blocking Invoke whenever a worker thread sets them. This hides thread handling inside the control and can stall the calling worker. The setters should be plain setters, with callers responsible for reaching the UI thread.

Right now both setters check InvokeRequired and, if the caller is off the UI thread, call Invoke to run the same setter again on the UI thread and then return. The comment says the main tab sets both lists from worker threads, while the chooser sets them on its own. Because Invoke is synchronous, the worker waits for the UI thread. If the UI thread is itself waiting on that worker, or on a lock the worker holds, this can probably hang. It also means each caller gets a different threading contract without knowing it. I'd rather have one rule: the control is touched only on the UI thread. So I'm dropping the InvokeRequired branches and keeping the lock(value) copy and list rebuilding as they are.

This shifts work to the callers. The main tab code that sets these properties from worker threads still needs a look. Each of those call sites must marshal to the UI thread itself, probably with BeginInvoke so the worker does not block. Otherwise the setters will update controls across threads and WinForms will throw. The comment says the chooser is changed on its own, so it should need no change, but I'll confirm that.

A test should check two things. Setting Disks and SelectableDisks on the UI thread still fills the lists correctly. And the main tab's background refresh reaches the control only through its own marshalling, without hanging.